In the order-type matrix parsing loop, the loop variable is named `temp`, which says nothing about what it holds. Each piece is one `type:tif,tif` section of the broker's matrix string. Rename the variable so the code reads clearly. Parsing behaviour must stay exactly the same.

Right now the loop splits `orderMatrix` on ';' and calls each piece `temp`. It skips empty pieces, such as the one a trailing ';' leaves. Each remaining piece is split on ':', and the part after the colon becomes the TIF list stored in `dict_orderTypeMatrix` under the order type. The comment already notes that a non-empty piece with no ':' makes `typeList[1]` throw. The name `temp` hides the fact that each piece is a section, so I rename it to `section`. The same kind of cleanup is happening in the report status loop, where `tmp` becomes `reportStatus`.

This is a rename only. I am not changing the empty-string check, adding handling for a missing ':', or reshaping the parsing, because that would change behaviour and belongs in a separate change. No other code in the parsing loop should change. A test should confirm that a string like "A:x,y;B:z;" still fills the dictionary the same way and that the trailing empty piece is still ignored.